In the rename dialog, beams in the tree should appear under their "梁名" (beam name). Saving looks a beam up by "梁名", so the tree and the save must agree. Otherwise a beam-name edit such as KL1 → KL2 may not reach the right beams.

The rename controller, ModifyFimalyNameControler, builds a tree from getTreeNode() and records edits through addModifyInfo. On save it looks a beam up by its "梁名" parameter and rewrites that parameter, leaving the type alone. A beam with no "梁名" falls back to its type name, as L-200x400 does. Columns are renamed by type, so every member of that type follows. The tree's leaf text probably comes from a different source for beams, most likely the type name. So the user may edit a label that the save step never matches. I will make the beam leaves show "梁名" when it exists and keep the type name otherwise, so the display and the lookup use one rule.

The existing test already covers the save side. I will add an assertion that some leaf under the grandchildren has text1 equal to "KL1", before any modify info is added. That pins the display to the value the save step searches for.